Rendering icons leaks memory. Each SVG render produces an intermediate bitmap that is then resized, and that first bitmap is never disposed. Only the resized image is kept or cached, so every render leaves a GDI+ image behind. Icon rendering should stop leaking these intermediate images.

Today both render paths call doc.Draw with resizeWidth, which is at least 50. They assign the result to image, then immediately overwrite image with Resize(image, width). The drawn bitmap stays unreferenced without being disposed, so the GDI handle and its unmanaged memory live on until the finalizer runs. That path also fills _cache, so it runs for every distinct key. My fix is to hold the Draw result in its own local, pass it to Resize, keep Resize's return as the image, and dispose the drawn bitmap right away. This assumes Resize makes a new bitmap and does not return or wrap its input. That probably holds, given the padding and background work, but I need to confirm it before disposing. A using block would also work, but an explicit Dispose after Resize is enough and keeps the existing flow.

The other icon renderer has the same pattern, and I'll fix it the same way. The exception path still leaks if Resize throws, and I'm accepting that for now. A test should render and resize an icon, then check that the cached image stays usable: its width and height can be read and it can be drawn. That confirms it does not share state with the disposed source.